The IVA buttons on the sample form depend on state left behind by other buttons. "IVA" does not read asiento 2 of 02/01/24 by itself, and it walks the asiento's apuntes rather than its VAT lines. "Tipos IVA" lists nothing until some asiento has been read, even though the company has its own VAT types. "Añadir IVA" writes into whatever number the link already holds, so pressing it twice, or after "Núm. asiento", overwrites an earlier asiento. Each button should work by itself, and the tests should pin that behaviour down.

The IVA handler declares fecha "02/01/24" and numeroAsiento "000002" but never puts them on EmpresaCN. It reads whatever Fecha and Número the link holds, which is why the current test presses btLeerAsiento first. It then loops from 1 to ContadorApuntes and calls iva(i). With two apuntes and one VAT line, iva(2) is null and the button skips it, and the test encodes that skip. I will set Fecha and Número before reading and loop to ContadorIva. The sample asiento 2 of 02/01/24 should have one apunte and two VAT lines. Then three messages (the explanation plus one per VAT line) together with ContadorIva equal to 2 show that the loop follows VAT lines and not apuntes. That probably means the sample fixture graba that asiento as 000002 instead of 000003.

TiposIVA uses ContadorIva as its count of VAT types. That is the VAT line count of the asiento currently read, so it is 0 on a fresh link. Rather than making the button read an asiento, I will count TIPOSIVA(n) upward until it returns null. A new company should then list its four types, 01 General through 04 Exento, with their cuotas and recargos. The test should assert the whole list.

AñadirIVA calls AñadirApunte without fixing the date or number. I will set Fecha to fecha_iva and Número to "" so that GrabarAsiento takes the next number from the counter. The test will press btNumAsiento first, so a leftover number is in play, then press btAñadirIVA twice. The last asiento should be dated 02/01/24, carry account 430000000 with one VAT line of base 36000 and NumeroOrden "2", and the previous asiento should still carry NumeroOrden "1". That shows the second press did not overwrite the first.

The same pattern also applies elsewhere. The analytics button gets an equivalent test. The criterio de caja path needs Número cleared and an explicit GrabarAsiento, with a check that asiento 106, read earlier, keeps its two apuntes. The NumAsiento test can no longer lean on btIVA to read at the prepared number, so it calls LeerAsiento directly with an empty number.